The symbol, layer and attribute helpers on the builder form still read the first panel as `cPanel.Item(0)`. Other builder code reads panels by plain index, as in `cPanel(I)` and `cPanel(0)`, so these helpers are out of step with how the panel collection is used now. They probably will not build against it, and if they do, they are inconsistent. I want every first-panel read in these helpers to use the same plain indexing as the rest of the form. The 2D and 3D symbol names, layer names and attribute strings they produce must stay exactly the same.

These helpers all work from the first panel. The 2D base symbol picks a two-letter suffix from door swing and handle, or from base power type and top cap. The 3D base and glazed names join `pHeightSTR` and the width. The door name maps swing and handle to DA3 through DD3. The layer helpers read `DoorSurface` and `TopCap`. `FindAtrValue` builds the dash-separated attribute string from height, stack-on height, top cap, a type/base code, stack-on count and flags. Every one of these reads goes through `.Item(0)`, some on `mDeclare.cPanel` and some on plain `cPanel`.

Elsewhere in the form, panels are read as `cPanel(I)` and `cPanel(0)`, for example when choosing the property grid object and when repainting frame colours. So `cPanel` is probably now declared as something indexed directly, maybe an array, and `.Item` either no longer exists on it or only works by accident. I still need to check the declaration in the module behind `mDeclare` to be sure. Either way, this file should index the same way the rest of the form does.

One option is to put an `Item` member back on whatever `cPanel` now is, so these call sites can stay as they are. That would keep two ways of reaching the same element and hide the mismatch. Another option is to copy `cPanel(0)` into a local variable or use a `With` block in each function. That would be tidier, but it changes the shape of every function for no gain in behaviour. I'll simply swap each `.Item(0)` for `(0)` and keep the `mDeclare.` qualifier exactly where it already is, so name resolution doesn't change. The result is a mechanical edit that is easy to review.

No logic should move. The door branch still leaves the result as Nothing for a swing/handle pair outside the four handled ones. `LayerColor3D_Door` still returns Nothing for a panel that isn't a door. Top cap "N" still returns Nothing from both top-cap helpers. The 10-inch flag still wins over the FTC flag. `pHeightSTR` is still assigned into an Integer, or wrapped in `CInt`, just as before, so any conversion quirk stays where it is. `LayerColor3D_Glazed` stays an empty check. I am not fixing any of these here, only how the element is reached.

The same sweep is touching other parts of the form. The `PanelLocations` values are being renamed to Inside, Outside and None_TL. `Save_MSB` now checks for an empty path before it trims the extension off the file name, instead of after. Those edits are separate from this file, but they build together, so I should search the whole project for any remaining `cPanel.Item(` so the build doesn't break somewhere I haven't looked.

A test should fix the outputs, not the access style. A panel 40 high and 36 wide should give "-4036PF3" for the 3D base. A door of width 36 with swing L and handle A should give "-8036DA3". The comment's example should give "36-56-W-K-40-1-16-0-0" from `FindAtrValue`. The test should also check glazed versus fabric suffixes on open, unpowered and powered bases, and that top cap "N" returns Nothing.